Exam setup body updates go wrong in two ways. A full update writes the exam type as the raw enum value, not as the name that inserts store, so the stored Type stops matching. A status-only update picks its row by the record's ID when it should match on the exam code. Both paths should store consistent data and hit the intended rows.

In the full update of tblExamSetupBody, Type is bound as obj.Type itself, and the comment there even says this differs from the insert, which stores the enum's name. The ODBC driver probably turns the enum into its numeric value, so a row inserted as "FirstAttempt" could be rewritten as a number. Binding obj.Type.ToString() keeps both paths storing the name. ID stays last because it fills the WHERE placeholder. In tblExamSetupBodyUpdateStatus the parameters bind by position as Sync, Status, then the value matched against ExamCode, but the third is obj.ID. That compares an integer ID with an exam code, so it likely matches nothing or the wrong row. I'll bind obj.ExamCode and tighten the comment to match. I still need to check the SQL text for the status update to confirm its WHERE clause is on ExamCode.

A test should insert two rows and run a status update by exam code with updatetype set to Type2, resetting it afterwards. Then a full update by ID with ExamType.Repeat. The test checks that the first row's status changes while its type stays "FirstAttempt", and the second row's Type reads back as "Repeat".